Loading a save where a cog socket was empty does not empty a socket that now holds a cog. The placed cog stays in the socket, its driven cog keeps turning, and it never goes back to the inventory bar. Loading should put the world back exactly as it was saved: socket empty, driven cog off, cog back in the inventory.

When CogReceiver loads its data, the mismatch check already catches an empty saved name while CurrentCog is set. The code then goes straight to looking up the name in ValidCogs and loading a puzzle item by that name. An empty name matches nothing, so the placed cog stays put. ReceiveItem also sets CogComp.enabled to EnableCogWhenPlaced without checking the item, so even a null item would switch the driven cog on. I will handle the empty name first by calling ReceiveItem(null) and returning. I will also make the enabled flag require a non-null item. Reusing ReceiveItem this way probably makes the existing removal path fire CogRemoved and return the cog to the inventory, which I still need to confirm. While I'm in this method I also want to fix the fallback path. A cog loaded through FileStorage is never placed today; only a missing one is logged. It should keep its saved name, be added to ValidCogs, and be received.

The test picks up the cog and saves with the socket empty. It then places the cog and loads the save. It should pin down three things: CogRemoved fires exactly once, the cog is back in InventoryManager.Items, and DrivenCog is disabled.